On the ticket selection screen, after a search in PCP mode, the result grid keeps the notes column layout. A later search in the normal ticket mode fills rows into the wrong headers, and the checkboxes and columns no longer match the ticket data. Each ticket search should start from the ticket column layout that the form set up at load time, whatever layout the previous search left behind. This keeps ticket results readable and lets the user select them correctly.

At initialization, MontarGridTickets replaces the designer columns of dgTicketsEncontrados with the ticket layout and turns on CheckBoxes. The comment there says that for PCP, Recuperar swaps in the notes layout instead. I don't see anything that brings the ticket layout back before a later search. The search path clears Items once the filter is built and then calls Recuperar, so a previous PCP search probably leaves its columns behind. I still need to check how Recuperar and the result-population code decide which layout to use.

I could call MontarGridTickets again before each search. It uses Columns.Add, so I would first have to clear the columns, and rebuilding from scratch would also drop any changes made after it runs. Instead I'll take a snapshot right after MontarGridTickets runs at init, cloning each ColumnHeader into colunasTickets. Before each search, after Items.Clear() and before Recuperar, I'll clear Columns and add clones of that snapshot back. A ColumnHeader belongs to one ListView's collection, so re-adding the same instances could be a problem; cloning every time avoids that. CheckBoxes goes back to true as well. Doing the restore after Items.Clear() keeps the existing behaviour where an exception while building the filter leaves the previous results, and their layout, untouched. If the search mode is PCP, Recuperar can still swap in the notes layout after the restore.

Edge cases: colunasTickets is null until init runs, but the search cannot happen before that. The zero-width "AutoId Faturamento" column has to keep its zero width so the billing id stays hidden.

A test should run a PCP search, then a ticket search, and check the grid's column headers, order, widths and CheckBoxes against the initial ticket layout.